Deleting or saving a movie in the repository is not all-or-nothing. The delete removes cast links, the film and its image in separate saves, and saving a new movie stores the image, the film and its cast links one after another. If a later step fails, the caller gets -1 but the earlier steps stay in the database, leaving orphaned images, films without cast, or half-deleted movies. Both operations should either complete fully or leave the database exactly as it was.

Right now the movie delete method calls SaveChanges after each delete step: cast links first, then the film row, then the image with id imgid. SaveMovie does the same for the image, the film and the cast links. Each SaveChanges commits on its own, so when the catch block sets response to -1, whatever already ran stays committed. The existing comments even say this: earlier deletes stay in place, and image and film saves are not undone when the cast save fails.

The fix is to wrap each method in one explicit transaction on the context's connection. I open dbcontext.Connection, call BeginTransaction before the first step, commit after the last SaveChanges, and roll back in the catch if the transaction was started. I keep the separate SaveChanges calls rather than folding everything into one save. The film insert probably has to produce its id before the cast links can point at it, and the delete order, links first, seems to matter for the foreign keys, so splitting the steps is still needed. Only the commit point moves. The connection is closed after the try/catch so both success and failure release it. If Open itself throws, transaction stays null and the rollback guard skips it. I also rewrite the stale comments so they describe the new behaviour. SaveMovie still returns only the cast-link count, so an empty actorId list still gives 0.

The controller's Edit action has the same multi-save problem and gets the same treatment. A test should pin down that a failed edit leaves the movie unchanged, including its existing actor names, when a new actor list is supplied alongside an invalid date. For the repository, I want a failure partway through delete or save to leave no rows behind.